The serial-port refresh test registers three fake adapters under fixed port names in the low thirties. The test harness hands out its own bus ports by counting up from COM20. As more tests open buses, those numbers can reach the ones this test reserves, and then the test breaks for reasons unrelated to port filtering. The test should stay reliable however many buses other tests create.

The test registers COM31 (another vendor's USB id, named "usb serial port"), COM32 (FTDI id but named "Communications Port") and COM33 (FTDI, "USB Serial Port"). It expects the refreshed list to hold link.Com and COM33, and all three minus COM32 once chkShowAll is checked. Link numbers its ports from a static counter starting at 20, probably one per Link. New upload and LCD tests add more Links, so the counter climbs toward 31–33. A collision would register two entities for one port or shift the expected set.

I'll move the test's adapters to COM97, COM98 and COM99, and note beside the counter in Link that the COM9x range is reserved for tests' own adapters. Drawing these names from Link's counter would also avoid clashes, but it would make the expected arrays less readable. The assertions sort as strings, so link.Com must still sort before COM97. That holds as long as the counter stays below the nineties. The test should keep pinning both filters: the LIKE drops the non-"USB Serial Port" name, the FTDI id check drops the other vendor unless showing all, and the parameters panel stays visible.